The test checking that a mini TOC stops at the next heading of its level and keeps to its depth gives the proxy a depth so generous that the "Too deep" h4 probably falls inside it, so the depth limit is never really exercised. The test should pin down the cut-off.

The test builds a book with an h2 "Part", then a miniTocProxy styled with mc-toc-depth: 3, followed by h3 "Inner", h4 "Too deep", h3 "Second", an h2 "Next part" and an h3 "Not listed". The headings are named as if the mini TOC should list only the two h3s. If the depth counts levels below the heading the proxy sits under, which I believe it does, a depth of 3 reaches past h4, so "Too deep" belongs in the list. Either the assertions expecting it to be left out cannot hold, or the test never proves the limit applies. I still need to check how the compiler reads the depth.

The simplest fix is to set the depth to 1 in the test, so only the level directly under h2 is listed. Then h4 is excluded by depth alone, while "Not listed" is still excluded because it follows the next h2. Both halves of the test name are then covered. The assertions themselves should stay the same: "Inner" and "Second" listed, "Too deep" and "Not listed" absent.